In the student flow tests, a failed assertion inside a dialog handler (exam, practice or parse window) is silently lost. The dialog stays open, so the test either hangs or goes on and reports a misleading result. The "is the exam still listed afterwards" checks are also unreliable, because they read the list already on screen, and that list only loads when the main window opens. I want failures inside dialogs reported as test failures and the dialog still closed so the run continues. The post-exam list checks should reflect a freshly opened main window.

Today each of these tests builds a `Dialogs` in a `using` block and assigns `dialogs.OnForm` a lambda that drives the modal form: it answers questions, clicks through tabs and records what it saw into captured variables. That lambda runs while the form is shown modally, from inside the message loop. If an `Assert` throws there, the exception does not reach the test method. The loop swallows it, the form is never closed, and the test either stalls on the open dialog or carries on with half-filled variables and fails for an unrelated reason later, or even passes.

The fix I want is a small static helper, `Answering(errors, steps)`. It builds the `Dialogs`, and its `OnForm` wraps the steps in a try/catch. On an exception it keeps the exception in a list owned by the test. It sets `dialogs.Answer = DialogResult.OK` so any question the form asks while closing gets answered, and it closes the form if it is not already disposed. After `Ui.Run` the test asserts `Assert.Empty(errors)`, so the real cause surfaces as the first failure rather than a confusing later one. The steps delegate takes the `Dialogs` as a parameter because some handlers read `dialogs.Messages` or set `dialogs.Answer` themselves. In the practice and early-close tests the outer code also reads the messages after the double-click, so I bind the returned instance to a name (`all`) in the `using` and read `all.Messages` there. I considered wrapping `Ui.Call` in a try/catch instead, but the exception never propagates that far, so the catch has to sit inside the handler itself.

The second problem is `examListedAfter`. The tests read `listViewEx` on the same `Frmmain` right after the exam. The lists are probably filled only when the main window opens, so the old check sees stale contents and proves nothing about whether the finished exam drops off. In the exam-taking test and the early-close test I close `main`, call `Start(login)` again, read `listViewEx` on the new window, and close it. The record list check (`listViewEx2`) stays on the original window, since that is already asserted to show the new record. The practice test's `practiceListedAfter` I leave as it is.

In the helper that opens `FrmExamEX` or `FrmExam` directly, I move the form's construction and `Show()` ahead of the `Dialogs` block. Showing the form while the interceptor is active probably lets the interceptor treat the exam window itself as a dialog and answer it with OK. Only the message boxes raised while ticking, answering and timing out should be caught.

Edge cases: the handler may fail after the form has already been closed, which is why `IsDisposed` is checked before `Close()`. The early-close handler deliberately expects a confirmation it first declines and later accepts. Forcing `Answer` to OK only after a failure keeps that behaviour intact on the success path. Several dialogs can open in one test (FrmSubmit, FrmParse, the exam forms), and every one goes through the same wrapper, so a failure in any of them is recorded.

What the tests should pin down stays the same: the seen tab states, the submitted scores, the messages counted, and the records. On top of that, a failure inside a dialog must now be reported as that failure, and "not listed afterwards" must be judged on a freshly loaded main window.